When a CachedCsvReaderEx is constructed from a file name and reading the header row fails (for example, the CSV is malformed), the constructor throws, but the file stream it opened stays open. The file remains locked until finalization. A failed construction should release the file it opened.

In the file-name constructors, CachedCsvReaderEx opens a stream itself, stores it in m_Stream, wraps it in a CachedCsvReader, and then calls GetFieldHeaders. That call is where the first real read happens, so bad input surfaces there. When it throws, the constructor never completes. The caller has no object to dispose, so nothing closes the stream. That leaks a handle and keeps the file locked.

I'll wrap only the GetFieldHeaders call in a try/catch that disposes the local stream and rethrows with a bare throw, which keeps the original exception and stack. I'm not adding a try/finally or a using block, because on success the stream has to stay open for the lifetime of the instance. The Stream-accepting overload takes the caller's stream, so I'll leave it alone, since the caller owns that stream. A test should point at a malformed file, assert that the exception propagates, and then confirm the file can be reopened for exclusive write.